In the property that computes the "RU" effort, the local variable holding the product of pile spacing, elastic-limit safety and action safety is named just `a`. Readers cannot tell what it represents. It should have a descriptive name so the formula reads clearly. Behaviour must stay the same.

The getter builds a Data named "RU" of type Effort. Only when EffortNormal, EspacementPieux, SecuriteLimiteElastique and SecuriteAction are all non-null and non-void does it multiply the last three into a local called `a`. If `a` is non-zero it divides EffortNormal.Value by it. The only issue is readability. `a` says nothing, yet the code uses it solely as the denominator. The surrounding identifiers are French, so I'll call it `diviseur` to match. That is better than inlining the product twice, which would repeat the expression and blur the zero guard.

This is purely a rename. The null/void checks, the exact `!= 0` comparison and the result when any input is missing or the divisor is zero all stay unchanged. In those cases `res` keeps whatever default Data gives it. Nothing outside this local references it, so no other code needs to change. A test covering a normal division and a zero product should pass, confirming behaviour is unchanged.